Semantic event handlers subscribe to a sprawl of ad‑hoc event names (DefaultDoubleClick, LeftDoubleClick, ListViewDoubleClicked, KeyDownDel, LeftButtonDown1…) for the same gestures. Handlers should bind to one consistent, mouse/keyboard‑style name per gesture, so dispatch is predictable and new handlers are easy to write.

In the intent‑recognition prediction state machine, PreviewDoubleClick is tagged with SemanticEvents.DefaultDoubleClick and KeyDown with SemanticEvents.KeyDownDel. Elsewhere the same double‑click override is tagged LeftDoubleClick or ListViewDoubleClicked, and left‑button handlers use LeftButtonDown or LeftButtonDown1. The gestures are the same; only the labels differ. The event set is being collapsed to names like MouseDoubleClick, MouseLeftButtonDown, PreviewMouseDoubleClick and KeyDown, so the old members probably go away and every attribute has to follow.

Here that means PreviewDoubleClick moves to MouseDoubleClick and KeyDown to the general KeyDown. The second is a widening: the handler is no longer limited to a delete‑specific event. It still returns default, so it should not react, but I want to confirm that default of HandlerResponse still means "not handled" now that the response values are renamed too (Handled, Unhandled, Cancel, HandledSetCapture). A test should check that a MouseDoubleClick on any item still reaches the default double‑click state machine, and that only prediction items are logged.